The Aster market-data WebSocket URLs lowercase the symbol name using the current culture. On some locales, such as Turkish, this yields characters the exchange does not recognise, and streams fail to connect. Stream URLs should come out the same whatever the machine's regional settings are.

Both FormatRawEndPointUrl and the method that builds the combined "/stream?streams=" URL call symbolName.ToLower(CultureInfo.CurrentCulture) before adding the stream name. The problem is the culture. Under a Turkish culture, for example, an uppercase "I" lowercases to a dotless "ı", so a symbol containing "I" becomes a path or query segment that no longer matches what the exchange expects. These names are protocol identifiers, not text for a user to read, so the invariant culture is the right choice. I am switching both calls to CultureInfo.InvariantCulture. ToLowerInvariant would work just as well. I am keeping the explicit-culture overload because it probably satisfies the analyzer that asked for a culture argument in the first place.

FormatSubscriptionEndPointUrl takes no symbol, so it stays as it is. Other Aster helpers, and perhaps other exchanges, probably lowercase symbols the same way, and those are worth a look. A test should set CurrentCulture to tr-TR, pass a symbol containing "I", and check that both URL builders produce a plain ASCII lowercase "i".